Several methods declare a local variable with a placeholder value, such as an empty string or null, and then assign it right away or return it on the next line. This adds noise and makes readers look for a meaning that is not there. The methods should read directly, with behaviour unchanged.

In GetUrlPrimaryFile, urlPrimaryFile starts as String.Empty and is assigned on the line before it is returned. In the pulldown download path, theFileData is set to null and then replaced at once by ReadTheFile(SPContext.Current.Site.Url, srcFile). The initial values are never read, so these are dead stores. I will return the expression directly and declare with the initializer. The same pattern shows up elsewhere: `action` is set to "" and then assigned from GetAction, and the reflection helper stores the constructed HttpPostedFile in a local before returning it. I will tidy those the same way so the style stays consistent.

I keep the Substring/IndexOf logic and the order of evaluation exactly as they are. This means any edge case, such as "/_vti_history/" being missing, still behaves as it does today. Because this is pure refactoring, no new test is needed. Existing tests of the URL mapping and the download path should pass unchanged. A quick check is enough: a history URL like ".../_vti_history/512/lib/doc.docx" should still map to ".../lib/doc.docx".